The socket manager misbehaves whenever a connection fails or drops. A refused connect still logs "强链接成功" as if it had worked. When the peer closes the connection, the manager does not reliably reconnect to the address it was given, and a stale receive loop can keep running next to a new one. Two quick calls to StartSendMSG can also send the wrong bytes, because they share one buffer. Connect, reconnect and send should behave correctly, so that the logs can be trusted and no messages are lost or duplicated.

Today ConnectSuccess is the BeginConnect callback, and it logs "强链接成功" for every completion, including a refused one. Connect's success branch starts receiving but never calls EndConnect. When a receive returns zero bytes, the loop calls Reconnect and then carries on: it logs and keeps reading. Reconnect calls Close, but Close returns early when clientSocket is not Connected. A dropped socket is exactly that case, so the dead socket is never closed or nulled. When Close does get further, it aborts receiveThread. Reconnect runs on that same thread, so it aborts itself before Connect is reached. Reconnect also calls Connect() with no argument, which loses the IP the caller passed, and it bumps index only after the check.

My fixes are small and local. In the callback I log success only when the socket in AsyncState is actually Connected. I call EndConnect before StartReceiveMSG. Close will bail out only when clientSocket is null. It will skip Abort when receiveThread is the current thread, but still null the field. It will close the socket whenever one exists. Reconnect increments index first, then calls Connect(curIP), which is presumably the field holding the last address. The receive loop breaks right after Reconnect, so the old thread ends on its own. I prefer that to aborting it from outside, because a thread cannot abort itself and still go on to reconnect.

For sending, I drop the shared sendBytes field. Each send thread captures its own array through a lambda, and SendSocket takes it as a parameter. A lock around one shared field would also work, but it would serialize threads for no gain. Moving the increment changes the retry count: with index now raised before the `index <= _max` check, a run of reconnects allows _max attempts instead of one more. I still need to check whether Connect's timeout path depends on the old ordering.

The test should do four things. First, connect to a closed port and assert that "强链接失败" appears and "强链接成功" does not. Then connect to a live listener. Send "ping" and "pong" back to back and assert that all eight bytes arrive, in either order. Finally, close the peer and assert three results: a new connection arrives, the first receiveThread is no longer alive, and data on the new connection is logged. Together these show that exactly one receiver is left running.